The button in the diagnostics logs section that saves the journal to a text file is still named as a "copy" control in the code, apparently from when it copied to the clipboard. Its tooltip, dialog and write path all describe saving a file. The mismatch makes the handler harder to read and invites wrong assumptions during maintenance. The code naming should match what the button actually does, without any visible change. The icon, tooltips, saved/restored glyph, error messages and position in the logs panel should all stay exactly as they are.

Today the control is built with IconButton using the "\uE8C8" glyph and the "Save diagnostics file" tooltip, and it is stored in a local called copy, with its TextBlock content in copyGlyph. The click handler opens a SaveFileDialog, disables the button, writes the redacted report with File.WriteAllTextAsync, then briefly shows the "\uE73E" glyph and the "Saved" tooltip before restoring both after a 1200 ms delay. The finally block re-enables it, and the button is added to logsContent between historyPicker and tabs. Nothing in that flow copies anything, so the name copy is simply misleading.

The fix is a plain rename. copy becomes export and copyGlyph becomes exportGlyph, covering every use: the Click subscription, the IsEnabled toggles, the glyph and tooltip swaps, and the Children.Add call. I am also shortening the fully qualified System.Windows.Controls.Button to Button so the declaration reads like the surrounding code. That only compiles cleanly if Button resolves to the WPF type in this file. I still need to check the usings for a possible clash, for example with a WinForms Button. I am deliberately not renaming the tooltip strings or the file name, because those already describe saving and users see them.

The handler still catches COMException with a "Clipboard is busy" message, which looks like another leftover from clipboard copying. Changing that alters what users see, so it is a behavioral question and needs its own look. I am not folding it into this rename.

Because behavior must not change, there is little for a new test to pin down beyond what should already hold. If there is UI coverage of the settings or diagnostics panel, it should still find the save button in the same place under logsContent. It should still show the same tooltip, and after a successful save it should flip to the "Saved" state and back. A successful build plus a manual save and cancel run of the dialog should confirm the rename is complete.